The saved high score isn't a best score. Every save adds the current score onto the stored value, so it keeps climbing across points and games. The stored high score should be the best single-game total, and a worse later game should never lower it.

SaveHighScore creates the "highscore" key if it is missing. Otherwise it reads the stored value, adds the incoming score to it and writes the sum back. ScoreManager.AddPoint passes the running total on every point, so the stored number grows far faster than any real score. The fix is to write the new score only when it is greater than the stored one. I'd rather do that than make AddPoint save only at game end, because AddPoint saving as it goes stays correct, with no game-end hook to find. The doc comments on both methods describe the adding, so they need rewording.

The existing test only asserts 20 after two eggs in Level1_5, which doesn't show that accumulation is gone. I'll click three eggs and expect 30, both in PlayerPrefs and on the HomeScene HighScore label. Then I'll start a new game with Play, score a single egg, and check the value stays 30. That pins down that a lower score never replaces the best one.